Several migrations, including ProductRecognitionFoundation, carry guard-trigger SQL in helper methods that nothing ever runs, and some appear to lack an Up at all. Applying the migrations should install the guards, so recognition audit and observation rows cannot be updated or deleted.

Right now ProductRecognitionFoundation keeps its trigger SQL in a private static AddRecognitionGuards, and this part of the class has no Up override. The tables themselves come from the model through TenantDbContextFactory.CreateSchema, so the only thing the migration adds is these guards. Unless some other part of the partial class calls the helper, which I still need to check, the guards are never installed. I want a one-line Up that calls AddRecognitionGuards, with a summary saying where the tables come from. I also want the helper internal rather than private, so schema setup code or tests elsewhere in the assembly can reach it.

I'm applying the same pattern to the sibling migrations. Ones with guard helpers get an Up that calls them. Ones with no SQL of their own get an empty Up. The helper's own comment says each CREATE fails if the object already exists, so the guards must run only once per schema. If CreateSchema also calls the now-internal helper, that double run has to be ruled out. A test should build a fresh schema, apply the migrations, and assert that an update or delete on an audit or observation row fails with 23514.